When autogen forms are printed with statements turned on, the statement pages come out wrong. Statements should be merged once across the whole form list, keep the list's order and be numbered in sequence, so the accountant copy reads correctly.

The statement merge sits inside the same block that adds each pForm to elfPrintForms, which as I read it is the per-form loop. When generateStatmemt is true and elfPrintForms is not empty, every pass builds a collation controller through FormStatementCollationFactory.GetStatementCollationFactory and replaces elfPrintForms with the result of CollateAccountantCopy(false). So a list that has already been collated gets collated again as each new form is added. That probably repeats statement forms or throws off their numbering. The fix is to move the merge block out of the loop so it runs once on the finished list. The guard stays the same: generateStatmemt must be set and the list must not be empty.

A test should give GetPrintAutogenForm forms out of their natural order, say W-2, 1040, CA 540, Schedule B. It should use a kind that is not an ELF build, so each form's statements are counted. It should then check that the output keeps that order and that each statement group appears once, right after its forms, numbered in sequence.